When a contour or surface layer is drawn with the X and Y axes swapped, the Z values come back wrong. This affects both the single-pixel lookup and the sampled values along a line. Both lookups should honour the axis swap, so that z values read back from the chart match what is drawn.

Right now getZAtPixel shifts pixelX and pixelY by PlotX and PlotY, checks isInGrid, and interpolates as if the horizontal pixel always maps to the grid's x dimension. The line-sampling routine also chooses between interpolateAt(y, x) and interpolateAt(x, y) based only on isSteep. When SwapXY is on, the plot's horizontal axis carries the grid's y data. Both lookups therefore read the transposed cell, and the sampling loop gets its argument order backwards.

For the point lookup, I'll exchange pixelX and pixelY with MathUtil.Swap before the PlotX/PlotY offset. The rest of that method stays as it is. I need to check that PlotX and PlotY are already expressed in swapped orientation, or the offset will be wrong. For the line sampler, I'll flip the order whenever exactly one of isSteep and SwapXY holds. That is isSteep != SwapXY, which is cheaper than swapping the endpoints and the step logic. A test should compare point and line values with and without SwapXY on an asymmetric grid.